The managed project wrapper repeats the same explicit cast to the native project type every time it reaches into the native object. Almost every property getter and setter, the current-resource accessor and the garbage-collection call are cluttered with it, which makes the file hard to read, hides what each accessor actually does, and invites copy-paste slips when new properties are added. I'd like these accessors to call the native project directly through the wrapper's existing pointer, with no change to what any property returns or stores and no change to the public surface of the class.

Every accessor in this wrapper goes through the expression ((tdiproject.Project *) m_pProject) before calling a native method: ID, UserID, the source, server, desktop and report type/ID/scope/URL properties, the scheduled, earned and actual values, IsSynchronizing, IsLocked, LockedBy, Status, Priority, the CanAdd/CanRemove/CanChange family, HasTransaction, TransactionName, CurrentResource, the Include*Costs flags, the two estimated-minus-actual switches, SmartMilestones and the CollectGarbage call. In each case the cast adds nothing the call needs; it only repeats the type of the object the wrapper holds.

The plan is to drop the cast and dereference m_pProject directly with ->. This only compiles, and only means the same thing, if m_pProject is declared as tdiproject.Project *. I still need to look at the field declaration and the constructors that assign it to confirm that. If the field turns out to be some other pointer type, the proper fix is to correct the declaration so it says what it holds, rather than keeping a cast at every use. I prefer that over wrapping the cast in a private helper property: a helper would still hide the real type and would add one more member to maintain, whereas a correctly typed field lets the compiler check every call.

Behaviour has to stay identical. The string getters still build a managed string from the native return value with new string(...). The Has* checks still compare the length of the native ID or URL against zero. Status still converts the native value by number into Task.Statuses, and the existing comment about keeping the native numbering stays next to it. CurrentResource still wraps a non-null native resource in a new Resource and returns null otherwise. Its setter still passes null when value is null and value.GetRawPointer() when it is not. The unsafe blocks remain, since pointer dereference still needs them.

The edge cases are the ones the cast might have been quietly covering. If any code path stores something in m_pProject that is not really a tdiproject.Project, the cast would have forced a reinterpretation that direct access no longer allows, and the build would fail at the assignment. That is the outcome I want, because it brings the mismatch to the surface. A null m_pProject behaves exactly as before, because the cast never checked for null either.

Beyond these accessors, I should search the rest of the file for any remaining casts of m_pProject to the same type. That includes the Working Direction region and the methods between the property blocks, so the file ends up consistent and no cast survives just because it was missed. I should also check that nothing outside the class depends on m_pProject being declared any differently. If it is protected and subclasses cast it themselves, those casts become redundant too, although they stay harmless.

For verification, the first check is simply that the project compiles with the casts gone. Beyond that, a test should set and read back representative properties of each kind: one string (ServerURL), one enum (SourceType), one double (EarnedValue), one bool (SmartMilestones), Priority, and CurrentResource set both to a resource and to null. Each value should come back exactly as stored. The test should also check that a Has* property flips from false to true once its string is set.